In both GetField overloads, the local that holds the interop field is spelled oMgFld, while the type is CMqField and the helper is GetMqField. The misspelling makes the code look inconsistent and confusing. It should be renamed to match the Mq naming, with no change in behavior.

Both GetField methods, one taking a field name plus a TableRelationshipType and one taking a GID, fetch a MqDbTools_Interop.CMqField into a local named oMgFld. They null-check it and wrap it in a new Field, or return null. The "Mg" is plainly a typo for "Mq": the type is CMqField, the lookup is GetMqField, and the library is MqDbTools. It reads as a different abbreviation and makes readers wonder whether it means something else.

The fix is a pure rename of the local to oMqFld in both overloads, touching every use: the declaration, the null check and the Field constructor argument. Because the variable is local, nothing outside these methods refers to it, so no callers or other files need edits. The logic, return values and null handling stay exactly as they are. No new test is needed beyond the existing build and any tests that already cover GetField.